When the disk space window is opened to review a basket, no single verb is requested, so the starting choice in the action list is not found and the selection is invalid. A basket review should open with the first choice selected, as expected.

The dialog builds an array of ActionChoice entries and picks the starting selection with Array.FindIndex, matching each choice's Verb against the requested verb. A basket review names no single verb, so nothing matches and FindIndex returns -1. That -1 then flows on as the initial selection index, which at best leaves nothing selected and at worst fails when it is used to index the choices or set the selector. The nearby comment says that outside the basket the intended choice is always first, so index 0 is right there. Only the basket path misses.

I clamp the result with Math.Max(0, ...) and add a comment saying why. A special-case branch for basket mode would do the same thing with more code. A verb that is found still keeps its real index. A test should open a basket review and check that the first choice is selected. It should also check that a named verb still selects its own entry.